Several screens in the desktop client carry explicit casts that add nothing: upcasts to a base type such as ChartElement, Form, ToolStripRenderer, ToolStripItem, Image or ITooltip, written where the value already has the needed type. They make expressions like the visibility toggles in the object manager hard to read and hide what is really being accessed. Strip these redundant casts across the screens code. Behaviour, public surface and compiled meaning must stay exactly as they are.

In the object manager the cast clutter is heavy. BuildContextMenu casts ThemedMenuRenderer.Instance to ToolStripRenderer before assigning it to contextMenu.Renderer. The visibility toggle casts managerItem.Data to IndicatorItem and then again to ChartElement just to read and flip Visible, and for overlays it does the same with OverlayItem's Renderer. The cell getter for column 2 repeats that pattern. The window setup casts AdvancedChartPanel to Form before assigning Owner. Each of these is an upcast to a type the value already converts to implicitly. So I only need the casts that narrow: IndicatorItem from Data and OverlayItem from Data. Visible then resolves through the inherited member, and assignment to Owner or Renderer converts implicitly.

The risk in removing an upcast is that it changes which member is bound. If IndicatorItem or the overlay renderer declared its own Visible with `new`, casting to ChartElement would pick the base member, and dropping the cast would switch to the hiding one. Before touching those lines I need to confirm that Visible is not redeclared lower in the hierarchy. That probably holds, but it needs a look. Overload resolution matters in the same way for calls like ShowTooltip, DropDownItems.Add and LocalizeItem: if several overloads accept the argument, a cast may have been picking one of them. I keep the narrowing casts on Data because they are genuine downcasts.

The same cleanup runs through the other screens: popup Localize calls, the toolbar context menu, themed bitmaps, tooltips, menu items and the console form's numeric and checkbox controls. A test should pin down that toggling visibility in the Indicators and Overlays tabs still flips the chart element's Visible flag, and that the context menu still uses the themed renderer. The build must produce no new warnings and no new ambiguity errors.